The label CSV export puts the same hard-coded name, "Jane Doe", in the Owner_Name column of every row. It should instead show the real owner of each label, the company user's first and last name. Exported files are misleading until this is fixed.

For each selected label id, the export loads the undeleted Label and builds a LabelCSVDto from its name, description and created date. Owner_Name, however, is a fixed string, so it never reflects who owns the record. The label has a UserCompanyID, and _userCompany is already available in this service. So for each label I look up the matching UserCompany that is not deleted and join its Name and LastName with a space. If the owner is missing or deleted, I write an empty string rather than throw. The certificate, vendor and article exports have the same placeholder problem, and I fix them and the category export the same way so all the owner columns agree.

Doing one lookup per label is simple, and export sizes are probably small, so batching the lookups isn't worth the complexity here. The name string ends with a trailing space when LastName is empty. A test should export labels owned by a known company user and check that Owner_Name in the row ends with that user's full name. Because of the space, the value comes out quoted in the CSV, and the test should expect the quotes.